The piece-splitting code in PieceLayout sets the end of the first piece's first segment, and the start of the second piece, through a field called `sw`. That name says nothing, so it is hard to tell which point is being moved. I want this code to use the same readable segment member names as the rest of the project, so the split logic is easy to follow and check.

At present the split does four things. It sets the first child's QPointX to space2. It moves `Segments[0].sw.x` of the saved row's cut piece to StartPoint.x plus space2. It sets the inserted row's child QPointX to riferimento minus space2. It copies that same `sw.x` into the inserted piece's StartPoint.x, so the second piece starts exactly where the first now ends. Nothing is broken in behaviour. The cryptic member name is the only problem.

Other files are moving to descriptive names for the same members, such as StartPoint, Face and Segments, and one of them already uses `Segments[0].EndPoint`. So I will rename `sw` on the segment type to `EndPoint` and update both uses here. I will not add a wrapper or an alias. Any other references to the old name across the project need a look so the build stays clean. A test should pin down the behaviour that must stay the same: after a split, the second piece's StartPoint.x equals the first piece's StartPoint.x plus space2. If that holds, the rename has not swapped in a different point.